The office-inspection API client spells out the vessel details type with its full `global::` namespace in `GetVesselLightById`, both in the return type and in the generic argument. That makes the signature hard to read and out of step with the cleanup being done across the other core API service clients. The goal is plain, readable type names with no change in behaviour or endpoint.

Today `GetVesselLightById` returns a `Task` of the fully qualified `global::EvraTo.DataServices.Shared.Contracts.Vessel.VesselDetails`. It passes the same long name to `Get`, which calls `api/v1/OfficeInspectionAPI/GetVesselLightById?id={0}`. The file has no using directive for that namespace, which is why the full name appears. I'll import `EvraTo.DataServices.Shared.Contracts.Vessel` and write `VesselDetails` in both places. The other service clients get the same treatment for `List<string>`, `UpdateResponse<bool>` and the crew enums, so the style stays uniform. While I'm in the usings, I'll move `EvraTo.Framework.Common.Model` below `DataServices.WebApiServices` so the list is alphabetical, matching those files.

The risk is name ambiguity. If another imported namespace, such as `EvraTo.Framework.Common.Model`, also declares a `VesselDetails`, the short name won't compile. That probably doesn't happen, but the build should confirm it. Behaviour doesn't change: the same route, query parameter and generic type resolve at compile time. So a successful build, plus an existing call test if there is one, is enough.